The Win32 interop enums in GraphicControls.Win32 have terse names that don't match the wider project's naming. The window-message enum also has no entry for the system key-down message, and there is no typed set of WM_NCHITTEST results. Controls that need custom hit-testing or Alt-key handling have to fall back to bare integers. Please give the window-message and virtual-key enums clearer, conventional names, document them, and provide the missing message and hit-test values, while keeping existing callers working.

Today the enumerations region defines `Msgs` for window messages and `VirtualKeys` for virtual-key codes. Neither is documented. `Msgs` jumps from WM_CHAR (0x0102) straight to WM_INITDIALOG (0x0110), so WM_SYSKEYDOWN (0x0104) isn't there. Nothing typed covers WM_NCHITTEST return codes. I'm renaming `Msgs` to `Messages` and `VirtualKeys` to `VirtualKeyStates`, and adding WM_SYSKEYDOWN in numeric order. I'm also adding a documented `HitTestValues` enum carrying the standard codes from HTERROR (-2) and HTTRANSPARENT (-1) through HTBOTTOMRIGHT (17). Those two negative members are why the enum stays `int`-backed like its siblings. I'm renaming rather than adding aliases because keeping both names would just leave two enums for the same thing.

A rename breaks every caller, so they all have to move with it. The `GetKeyState` P/Invoke signature in User32 takes the key enum as its parameter type. In the Misc file dialog code, the keyboard hook compares against VK_DELETE, VK_X and VK_V and passes VK_CONTROL to `GetKeyState`, and three window procedures switch on the message cast. All of those change mechanically. The behaviour stays the same: the swallowed keys and messages are identical and only the names differ. I'll still grep the solution for any other `Msgs` or `VirtualKeys` uses. The build itself is the main check. A small test could pin the new members' numeric values: WM_SYSKEYDOWN = 0x0104, HTCLIENT = 1, HTCAPTION = 2, HTTRANSPARENT = -1.